Once an interstitial ad has been shown and closed, nothing loads a fresh one. The ad object survives the show, and the load call does nothing while one exists, so the next attempt to show has no ad ready. After the player closes a shown interstitial, a new one should load, for both the video and the no-video interstitial.

Today both interstitial components keep their UnifiedInterstitialAd after Show(). LoadInterstitials acts only while no ad object exists, so after the first load it never acts again. The SDK listener's OnAdClosed only logs and raises none of the public events, so nothing hooked to InterstitialOnAdClosed ever hears the close. My plan is to clear the ad field right after Show(), since a shown ad is spent, and have OnAdClosed invoke InterstitialOnAdClosed through Instance. That keeps the existing "load only when null" guard, so there is no second, parallel reload path. Whatever subscribes to the event and calls LoadInterstitials probably still needs a look to confirm it is wired up. I also need to update the doc comments that say the field is null only before the first load and that the listener raises no events.

In the test, I rename it to InterstitialLoadsOnceShowsAndReloadsOnClose and run one more frame (3 instead of 2). It should expect one more GDT_UNITY_LOG callback than the shown, exposed and closed three, from the reload, and assert that isInterstitialLoaded is true again after the close.